The main window view model carries names that no longer match what they hold, and that makes it harder to read and maintain. The field behind the AssistanceSourceItems property is called _applicationHelpMap, though it is a plain list of strings and not a map. The local variable in SelectedApplicationTasks is a cryptic "oc". CanClose stores its result in a temporary variable only to return it on the next line. The names should describe their contents, and the code should read plainly. Behaviour must stay exactly as it is.

AssistanceSourceItems exposes an ObservableCollection<string>. Its backing field is named _applicationHelpMap, which suggests a dictionary and does not match the property name. I will rename the field to _assistanceSourceItems everywhere it appears in this file: the declaration and initializer, the getter, and the setter's comparison and assignment. RaisePropertyChanged already passes the string "AssistanceSourceItems", so data binding is not affected. The field is private, but other methods in this file may also touch it, so I still need to search the whole file for _applicationHelpMap.

In SelectedApplicationTasks, the local "oc" becomes "tasks". Nothing else in the getter changes. It still starts with a new empty collection, loads the children when SelectedApplicationFolder has none, and returns SelectedApplicationFolder.Children when a folder is selected. CanClose now returns DesktopServicesManager.AppShell_Closing() directly instead of going through "result". It is the same single call, so any side effects of closing still happen once.

I am keeping this to renames and one inlined return. I could be tempted to touch the lazy-loading logic in SelectedApplicationTasks, but that would change behaviour, and this task is only about naming. The same kind of cleanup is being done in the related view models, where "fold" becomes "folder" and "i" becomes "settings", so the names stay consistent. Nothing observable should change. Existing tests of the property-changed notification for AssistanceSourceItems, the empty result when no folder is selected, and what CanClose returns should all still pass. A compile check covers the renames.